The V4xx implementation classes create their cached type descriptor with an unqualified `TypeDescriptor`. That name is probably becoming ambiguous, or is expected to become so, now that another `TypeDescriptor` is visible in these files. These classes should keep building the Foundation descriptor without naming conflicts, and their type metadata should not change.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation has a static `_typeDescriptor` field that is filled lazily. When it is null, the class builds one with `new TypeDescriptor(typeof(X))` and then sets XsdName, QualifiedName and Description. The bare name resolves through whatever usings each file has. If another `TypeDescriptor` is in scope, for example System.ComponentModel's or a new type elsewhere, the build breaks or binds to the wrong class. In this interface wrapper for ILimitValueSimpleObject the field is assigned before the self-reference that follows, so any mix-up would fail right at that point.

I am fully qualifying the constructor as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at every construction site. The alternative is a using alias per file, but that is easy to miss in the many files involved. The field's declared type probably needs the same check. A build of the project is the main test. A reflective check that XsdName "ILimitValueSimpleObject" and QualifiedName "LimitValueSimple" still come out unchanged would confirm nothing else moved.